The serial-number stock report routine, loadItemSerialNoStk, uses a row counter and a voucher-type filter it never declares itself. It should own both as locals so the report builds cleanly and each run starts fresh, rather than relying on names defined elsewhere.

loadItemSerialNoStk probably refers to RowCounter and VchTypeFilter in the body without declaring them in the procedure. The sibling routines in the serial-number and batch report modules have the same gap, such as loadItemSerialNoHis and loadOnAccSrNoEntry. That means the names either fail to resolve under strict compilation, or resolve to some shared variable whose value carries over between report runs. I still need to check which of these applies here. The fix I want is to declare both at the top of the method: RowCounter As Long and VchTypeFilter As String. I am not promoting them to module-level fields, because that would keep the cross-call sharing I want to remove.

RowCounter will then start at zero on every call. VchTypeFilter starts as Nothing, so I need to confirm that every path assigns it before it is put into a query. I also need to confirm that any type I choose matches how each name is used. A test should load the report twice in a row and check that row progress and the voucher-type filtering are the same both times.